On Mono, our auto-height link label drops letters from its text. Any letters after a character such as a bullet or a quotation mark go missing, even when the label has no links at all. Plain text labels should show their full text, wrapped exactly as it is measured for sizing.

The control is a LinkLabel subclass that measures its text, wrapped at the current width, and sets its height in AdjustHeight. It does not override painting, so all drawing goes through the base LinkLabel. Mono's LinkLabel paints the text in pieces, placed by character ranges. After characters like a bullet or a quotation mark those ranges go wrong, and the rest of the letters vanish. Measurement and drawing also use different paths, so the wrapped layout may not match the height we computed.

I'll override OnPaint. When Links.Count is zero, I paint the background myself and then call TextRenderer.DrawText with WordBreak. It draws inside the control's width and height minus Padding, in ForeColor, or in SystemColors.GrayText when the label is disabled. When there are links, I leave the base painting as it is, because link hit-testing and colouring depend on it. I'm not rewriting the whole link renderer; that would be much more work for a narrow bug. A good test would be a label with no links whose text contains a bullet, checking that every letter is drawn and fits inside the measured height.